When a stretching GridView column's OwnerScroll is set to a different ScrollViewer, the column keeps listening to the old viewer and never starts listening to the new one. Stretching stops following the viewer actually in use, and the discarded viewer stays referenced. Reassigning OwnerScroll should move stretching to the new viewer.

Today GridViewColumnStretch wires its handlers in CheckAutoSize only while isInit is false. Once isInit is true, a later OwnerScroll change just calls CheckAutoSize again, which skips setup. Scroll_SizeChanged and OwnerScroll_ScrollChanged stay attached to the previous ScrollViewer. That viewer's events keep driving the column, it keeps the column alive, and the new viewer's resizing is ignored. I fix this in the property-changed callback. When the column is already set up and the old value is a ScrollViewer, I detach both handlers from it and clear isInit. CheckAutoSize then wires the new viewer through its existing setup path, or waits and retries if no viewer or grid is available. I am not adding a second hook-up path here.

If isInit is false, or the old value is not a ScrollViewer, nothing was wired to it, so nothing is released. I still need to check whether setup also attaches handlers to _ownerGrid. If it does, clearing isInit would attach them a second time. A test should swap OwnerScroll and check three things: resizing the old viewer no longer changes widths, resizing the new viewer does, and each handler fires only once.